The management utility no longer lines up with the module identification data: its module-known and can-reprogram checks use the tri-state value's old affirmative member name, and it imports a namespace it does not need. It should build again. Only a clear affirmative may count as known or reprogrammable, and an undecided value must still count as false.

Right now, after `ProcessSoftwareIdentification` runs, the code sets `IsModuleKnown` and `CanReprogram` by comparing the identification data's fields with `ModuleIdentificationData.ModuleIdBoolType.True`. The affirmative member of that tri-state type is probably named `Yes` now, so the comparison has to name that member. The rule stays the same. The existing comment says any value other than the affirmative, including an undecided one, counts as false, and a plain equality test against the affirmative member keeps that exactly. I won't add a conversion helper or cast to bool, because that could blur the undecided case. The `Seldelio.ZENDAVIK.Support.Features` import is probably unused here now, so I'll drop it, and I still need to check that nothing else in this file depends on it.

Other places that compare against the old member name need a look too. A test should set each field to the affirmative value and expect true. Then it should set each field to the undecided and other values and expect false, for both properties independently.